On the main menu, pressing Play only moves the marker icons onto the button and never starts the game, so there is no way to get from the menu into gameplay. Pressing Play should load the game scene, just as the real menu does.

MainMenuScene builds each menu button as a CurrentButton with a Button added to it. The Button gets one persistent onClick listener that calls cb.Current(true), and that moves MenuManager's markers. PlayButton is built in the same loop, so it does the same thing and nothing more. The need is a second action that applies to Play alone. I add one more persistent listener for that button name, calling LoadingManager.LoadScene(0). Index 0 is probably the game scene in this host's build ordering, but I should confirm it. I keep the marker call and add the load after it, so the marker still moves first. A separate loop for Play is an option, but checking the name inside the existing loop is smaller and keeps every button built the same way.

I also update the class summary to mention the load. The main-menu test should tap PlayButton, wait briefly because loading is probably not immediate, and then assert that SceneManager.Current is "Game". The earlier settings and marker assertions should still pass.